When a user saves an inventory preset on an Atlas reader, for example turning on GPI 1 to start a run, the reader's in-app inventory configuration does not follow. It also loses the reader's GPI settings, and the same happens after a reconnect or after a temporary configuration is restored. The configuration should be rebuilt from the current preset and the reader's schema, so GPI-triggered runs behave as saved.

Right now AtlasInventory builds its InventoryConfiguration in only one place, the temporary-configuration path. There it builds an AtlasInventoryDataSourceConfiguration from the preset alone. RestoreConfiguration puts back _originalPresetId but leaves InventoryConfiguration pointing at the temp config. On connect, the factory sets PresetId to the last selected profile and never builds a configuration from it. The preset screen's save only sets PresetId. The cause is that nothing ties setting PresetId to rebuilding the configuration, and the GPI part needs the reader's schema, which AtlasInventory never receives.

I'll pass the InventorySchemaAndPresetsResponse that the factory already fetches into the AtlasInventory constructor. Both configuration builds will use it, including the temp path. I'll add one public method, LoadInventoryConfiguration, that fetches the preset for PresetId and rebuilds the configuration. RestoreConfiguration will call it. So will the factory after setting PresetId and the view model after a save. It gets forwarded through IAtlasInventoryDataSource and AtlasDataSource. I'm choosing an explicit call over a PresetId setter side effect because the setter can't await. Fetching the schema again on each load would cost another round trip.

A test should save a preset with GPI 1 start enabled and check that the reader's InventoryConfiguration reports StartIsEnabled for port 1.